The procedure task statistic message still points its visitor phone and visitor gender fields at `Phone` and `Gender` in the global C# namespace. The shared proto definitions are being moved under the `Protos` package, so those types will now be `Protos.Phone` and `Protos.Gender`. Once that happens, this generated class no longer compiles, and with it everything else that builds against the protos. The class should use the relocated types and keep exactly the same field numbers, defaults and wire behaviour. Existing serialized statistics must still read back unchanged.

Right now `ProcedureTaskStatistic` declares `visitorPhone_` and the `VisitorPhone` property as `global::Phone`, and `visitorGender_`, `VisitorGender` and `VisitorGenderDefaultValue` as `global::Gender`. Those names resolve only while the common types have no package and sit in the root namespace. The shared definitions are getting the `Protos` package, and other generated code already reflects that move: `Badge` and `Transls` are referenced as `Protos.Badge` and `Protos.Transls` rather than under `Protos.Procedure`. So the root-level `Phone` and `Gender` will disappear, and every reference here breaks. That covers the field types, the default value, the `new global::Phone()` in both `MergeFrom` and the parse loop, and the enum cast when reading tag 216.

I regenerate the file with protoc rather than hand-editing it. Hand-editing could add a using or an alias that keeps the old short names resolving, but that hides the move and drifts from what the generator emits. Regenerating also keeps this file consistent with the other message files that change alongside it.

The binary wire format should not change. Field 26 is still read under case 210 as a message, and field 27 under case 216 as an enum. Gender presence is still tracked by mask 2 of `_hasBits0`, and the unset default is still `Unspecified`, now on `Protos.Gender`. What probably does change is the fully qualified proto type names. That matters for anything keyed on full names: JSON type URLs, `Any` packing, or reflection lookups by descriptor name. I'll check whether any caller relies on those. Hand-written code that refers to `Phone` or `Gender` unqualified probably needs a `using Protos;` or a qualified name, and I'll search for it. This only fits if the regenerated `Protos.Gender` still has an `Unspecified` member, which it must.

A test should take bytes serialized before the move, with a visitor phone and a non-default gender set, and parse them with the new class. The values must come back intact, and reserializing must give identical bytes. It should also check that an unset gender reads as `Protos.Gender.Unspecified` and is not reported as present. It should check that `MergeFrom` creates a `Protos.Phone` when the target has none and merges into the existing one when it does.